The fence scripts no longer compile. Some type names, such as `Transform` and `FencePlank`, now resolve to more than one type across the imported namespaces. The fence figure controller should build again and keep behaving exactly as before, so that fence charts still lay out their planks.

This controller imports both `evvoLin.Platform.Entity` and `UnityEngine`. It uses `Transform` unqualified, and `FencePlank` appears in the signature of `Init` and in its loop. Both names are probably now declared in more than one visible namespace, so the compiler cannot tell which one is meant. I can't drop either using directive, because the file needs Unity types and the entity data. I'll add a `Transform` alias pointing at `UnityEngine.Transform`, so the Unity-side code stays unchanged. `FencePlank` appears only twice, so I'll spell out `evvoLin.Platform.Entity.FencePlank` in full. That matches what I'm doing in `FenceFigure` and `FenceLinkControl`, so figure and link `Init` calls keep taking the same list type.

Nothing in the behaviour should change. Planks are still placed one unit apart along local Z in list order, so links still line up with them. Other scripts that hit the same ambiguities (`Color`, `Event`, `TextAnchor`, `PondCell`) need matching aliases. The check is a clean build, plus a fence chart whose planks and links stay aligned.